The report page-rendering helpers have parameter names that no longer say what they hold. A generic "path" on the tile drawer does not say it is a bitmap file, and other helpers show similar drift. The shared renderer is getting clearer, consistent parameter names. The stormwater chapter calls these helpers with named arguments, so it has to keep compiling and produce exactly the same pages. Its tiles, captions and suggested-interventions page, including the 80 mm paragraph width, must not change. Then the chapters stay readable and consistent with each other.

The stormwater chapter draws its analysis tiles through ReportPageRenderer.DrawTileImage and names every argument: x, y, w, h and a final `path:` for the bitmap file. There are six such calls, for the depth top view, velocity perspective, flowlines roof, depth perspective and flowlines terrain images, with the velocity perspective image used twice. The chapter also builds a list of page-drawing lambdas. One of them calls ReportPageRenderer.DrawSuggestedInterventionsPage with the usual attributes and `_interventionIds`, and passes the width as the named argument `paragraphWidthMm: 80d`.

I'm tidying the renderer's parameter names. The generic `path` on DrawTileImage becomes `bitmapPath`, so it is clear the argument is an image file and not an output or layout path. Other chapters get the same treatment: DrawWindTile's label arguments become caption arguments, and DrawPageChrome's `drawLineAndFooter` becomes `drawFooterRule`. Because this file uses named arguments, every rename is a compile break here. That is actually what I want: the compiler points at each call site, and nothing can bind to the wrong parameter without my noticing.

For the tile calls, the fix is just to use `bitmapPath:` in each of the six places. I keep the other named arguments (x, y, w, h) exactly as they are. They still make these long calls readable, and the sizes and offsets, such as 77.5, 78.5 and 165 scaled by L, must stay the same. I'll consider a compatibility overload that keeps `path` and reject it. It would leave two names for the same thing, which is the inconsistency I'm removing. The renderer is internal to the report code, so updating the callers directly is cheaper.

For the interventions page I'll drop the name and pass `80d` positionally. The width parameter is probably also being renamed or reshaped in the renderer. Rather than track that name here, I rely on its position: it is the last argument, after `_interventionIds`. The risk is silent misbinding. If the renderer ever reorders its trailing parameters, or adds another double before this one, 80d would go to the wrong place without any compile error. I still need to check the current signature to confirm the final parameter is the paragraph width in millimetres and that no optional double comes before it. If that is uncertain, I'll use the new name instead.

This file only updates its calls to match. The renderer's signatures and the other chapters are changing alongside it. The comfort chapter follows the label rename on its page records. The wind chapter follows the caption argument names, and the integrated design approach chapter follows the DrawPageChrome flag. Any other caller of DrawTileImage or DrawSuggestedInterventionsPage that uses the old names will fail to build. I'll search the solution for `path:` on DrawTileImage and `paragraphWidthMm:` so none are missed.

Verification is mainly about behaviour staying the same. The solution must build. A stormwater report generated before and after should place every tile at the same spot, size and image, with the captions unchanged. The suggested-interventions page should still wrap its paragraphs at 80 mm. A rendering or layout-object test should check the suggested-interventions text width and the tile frame sizes, because a positional mix-up would show up there first.